Code across the compiler reads modifier flags by bare integer index: F_Modifiers[0] on a class, F_Modifier[0] and [1] on a variable, F_Modifiers[1], [2], [3] and [18] on a function. The reader has to remember or look up which number means abstract, read-only, must-initialise, NEW, native, static or trap. Comments exist only to explain the numbers. Maintainers want every such check to say what modifier it means, so that mistakes with the wrong index are easy to spot. Behaviour must not change.

In this file, three checks index flag arrays with literal numbers. Object creation refuses an abstract class unless X_Base is set or the current function is a TEST, and it tests that through F_Modifiers[0] on the C_Type. When fields are collected over the class chain, F_Modifier[1] on a C_Var marks a field that must be set. The read-only check on field assignment treats a field as read only when it has F_Modifier[0] and not F_Modifier[1]. The meaning of each index lives only in nearby comments, and the same numbers mean different things on C_Type, C_Var and C_Fun.

I plan to use named indices from the owning class: C_Type.E_class_mod.ABSTRACT, C_Var.E_var_mod.INIT and READ, and in other files C_Fun.E_fun_mod.NEW, NATIVE, STATIC and TRAP. These follow the existing pattern of nested constant classes such as C_Type.E_kind_type and C_Expr.E_operation, so each name sits next to the type whose array it indexes. Named properties like an IsAbstract getter would read even better. But they would change the shape of every C_Type, C_Var and C_Fun and every write site, such as the parameter setup that assigns F_Modifier[0] = true. Constants are a pure rename.

The main risk is mapping a number to the wrong name. The constants must equal the old integers exactly: ABSTRACT = 0, READ = 0, INIT = 1, and for functions NEW = 1, NATIVE = 2, STATIC = 3, TRAP = 18. Every site in the project has to be converted the same way, including writers and code-generator passes. Tests should pin down behaviour that is unchanged: creating an abstract class outside a TEST still errors, required fields are still collected, and writing a read-only field from an unrelated class is still rejected.